Timber framing is wrong around openings in walls whose lower level is not zero. The stud or cripple piece under an opening comes out too tall, and the check for whether an opening has any lower piece at all uses the raw height instead of the height above the wall's base. This gives wrong or missing framing members. Walls on raised levels should frame openings the same way walls at level zero do.

In the opening-framing code, the lower beam's height is `openingBottom - LowerDistance - headerDimension - topPlateHeightDimension - sillPlateHeight + this.hn`. Its placement already lifts the piece by `this.hn` in the `MoveTo` z-term (`topPlateHeightDimension + sillPlateHeight + this.hn`). Adding `hn` to the height as well makes the piece extend `hn` too far whenever `hn` is nonzero. I probably need to confirm that `openingBottom` is already relative to the wall base. If it is, the correct fix is to drop `+ this.hn` from the height and keep it only in the placement.

Further down, the skip condition for the lower piece compares `OpeningPoly.GetPointMin(Y).y <= 0.0`. The comment there even admits that this uses the raw Y rather than a value relative to `LowerLevel`. On a wall raised above zero, an opening that starts at the wall base is therefore not skipped, and an ill-formed lower piece gets generated. I'll subtract `baseWall.LowerLevel` before comparing, and rewrite the comment to match.

Tests should cover three cases:
- a wall with nonzero `hn` or `LowerLevel`, asserting that the lower piece ends at the opening's lower boundary,
- an opening flush with a raised wall base, asserting that no lower piece is generated,
- the level-zero case, asserting that its behaviour does not change.